The leaderboard opened from the in-round menu needs its title to say "Daily leaderboard" and its explanation to begin with "Climb the tower today". That way players understand the ranking resets each day and reflects today's tower climb. Add test coverage so this wording can't quietly drift.

The only change is to the tower test file, which already drives the UI through Player.UiInspector with taps, finds and Engine.Run. Because no other code file changes, I am probably pinning down what the leaderboard modal shows today rather than changing it. I'll follow the flow a player uses. First I start a round, tap the MenuModalButton in the menu bar and let the engine run so the extended menu animates in. Then I tap the Leaderboard entry in MenuModal(Clone). The ranks content may load asynchronously, so instead of waiting a fixed time I use Engine.RunUntil with a bound of 10 seconds, waiting for the leaderboard_info Text under Ranks/Ranks/Info to appear.

The test checks the Title text for an exact match on "Daily leaderboard". For the info text it only checks the opening phrase with StartsWith, so later edits to the rest of the explanation won't break it. I share the modal_slot prefix in a local constant to keep the long paths readable. One thing to be aware of: the paths depend on the exact hierarchy names, so renaming prefabs will break the test.